The Heyzap check-in button's OnGUI code is hard to read. It compares the main-menu flag against a temporary local `true`, and it wraps every screen dimension in redundant float casts and extra parentheses. We want the code simplified so it is easier to maintain, with the button appearing at the same position and size under the same condition.

Right now OnGUI sets up a local `_bool = true`, applies guiSkin, and only draws the button when `menu.mainmenu == _bool`. Because mainmenu is compared to a literal true, the test is the same as checking `menu.mainmenu` directly, so I can drop the local. That assumes mainmenu is a plain bool, which the `==` against a bool suggests, though I'll confirm its declaration. The Rect arithmetic casts Screen.width and Screen.height to float every time. Each expression already divides by a float literal (4.667f, 15.48f, 4.48f), so the int side gets promoted and the explicit casts don't matter.

I need to watch the one spot where a cast could change things: in `Screen.width - Screen.width / 4.667f - 5`, the division is already float, so the subtractions also run in float. No integer division slips in. The square keeps its side of width/4.667 and its 5-pixel right inset. The checkin call and the comment stay as they are. A quick check at something like 1024×768 should show the button rect is identical before and after.